The combo display code in ComboManager is hard to read because of its naming. The sprite-name parameter of IncreaseComboCount is misspelled as "SpriteNamae" and is capitalized unlike a normal parameter. The field that remembers the last sprite shown is called "_prevString", which says nothing about what it holds. I want these names cleaned up so the code says what it means. The combo counter, damage label and scale tweens must behave exactly as they do now.

IncreaseComboCount takes a count, a damage bonus and a sprite name. It writes the count and damage into NGUI labels and sets _comboSprite.spriteName. It then compares the incoming name with _prevString. A different sprite pops in from 3x scale over 0.2 s. The same sprite gets a smaller bump over 0.1 s. Both tween toward 0.8x, and afterwards the name is stored back into _prevString. The logic is fine. The trouble is the names: "SpriteNamae" is a typo in PascalCase, and "_prevString" hides the fact that it tracks the previously shown sprite name.

I'll rename the parameter to spriteName, in camelCase, and the field to _prevSpriteName. That makes the comparison in the scale-tween branch read as what it does. I'm keeping the change to pure renames. I'm not changing Count and DamageBonus to camelCase in the same pass, and I'm not touching the doubled GetComponent<Animation>() calls. Those are separate cleanups and would widen the change.

Every use has to change together: the declaration, the assignment to spriteName, the inequality check, and the store at the end. Missing one either won't compile or would leave the comparison reading a stale field. Renaming a C# parameter doesn't affect positional callers, so other scripts calling IncreaseComboCount should be fine. I should still search for any named-argument use of SpriteNamae, though it's unlikely. The private field isn't visible outside the class, and it isn't serialized by Unity, so inspector data isn't affected. For verification, the behaviour to keep is the branch on sprite changes. Passing the same sprite name twice should give the short 1.3x bump. Passing a new name should give the 3x pop.